When a hotkey is saved, the editor strips the "??? " marker (shown for routes no longer offered) in two places: the order route and the liquidate route. Each place carries its own copy of the same inline check-and-slice expression. The liquidate copy is a long one-liner that is hard to read. The two copies could drift apart if the marker ever changes. Saving should behave exactly as it does now, but the stripping rule should live in one place so both routes are guaranteed to be handled identically.

In HotKeyEditorState's save path, the order branch checks that Route is non-empty and not "<No Change>". It then computes a local routeValue by checking for an ordinal "??? " prefix, slices it off if found, and writes the result with hotkey.SetString(HotkeyValueName.Route, ...). The liquidate branch does the same thing to LiquidateRoute, but inline inside the SetString call. Behaviour matches today. The problem is that the marker text and the slicing logic are duplicated, and the liquidate comment already has to point back to the order route to explain itself.

I'll pull the expression into a private static helper that takes a route string and returns it without the "??? " prefix, keeping StringComparison.Ordinal and the "??? ".Length range slice exactly as they are. A static method fits because it touches no instance state. I'd rather not use a shared constant alone, because the duplicated part is the conditional slice, not only the literal. The helper's doc comment can carry the explanation about unavailable routes, so the call sites become single readable lines. The empty and "<No Change>" guards stay at the call sites, since they are about whether to write at all, not about what is written.

Edge cases to keep: a route that is exactly "??? " becomes an empty string, just as it does now. A route without the prefix passes through unchanged. A case-variant prefix is not stripped, because the comparison is ordinal. A test should save both an order hotkey and a liquidate hotkey with "??? ARCA"-style routes and assert the stored Route is "ARCA". It should also check that unmarked routes round-trip unchanged and that "<No Change>" writes nothing.